The report designer's save path still relies on the old schedule-type and report-state model. Now that alerts are marked on the subscription itself and new entities are tracked by entity state, it misidentifies alerts and new reports. Alert stripping and default access rights must keep working for users who lack the matching permissions.

Today, when the user lacks schedule permission, the save logic clears postedReport.Schedules entirely. In a separate branch it removes alerts by matching ScheduleType.AlertOnly. When the user lacks ConfigureAccessRights, it empties Accesses, and if the report's State is State.Original it loads the report access defaults and marks them permanent. The model is moving on. Alerts are now subscriptions with an alert recurrence, exposed through IsAlertSubscription. A freshly created report is identified by EntityState.New. Alongside this, the authorization checks elsewhere in this area move from ExecutingUserId to UserContext.Current's CurrentUser and PrincipalId.

I want to keep the behaviour and only swap the predicates. That means filtering with s => s.IsAlertSubscription and testing State == EntityState.New. I'm not inventing a local alert check, because the subscription already knows this about itself. I also update the comment so it no longer names AlertOnly. Schedules is null-conditioned, and when it has already been cleared the filter removes nothing. Tests should cover three cases. A report mixing alert and normal subscriptions keeps only the normal ones. A new report saved without access-rights permission gets permanent defaults. An existing report ends up with empty Accesses.